Several business-object classes are cluttered with temporaries that are written once and read once. In one place a data-model context is opened and disposed around a price lookup without ever being used. This makes the sick-leave date and day-count logic, the price-setting path and the prescription-to-visit-detail conversion harder to read than they need to be, and the idle context costs an allocation for nothing. I want these spots tidied so the intent reads directly. Nothing observable may change: dates, day counts, prices and returned lists must stay exactly as they are now.

The sick-leave code copies `_zwolnienie_od.Value` and `_zwolnienie_do.Value` into locals only to pass them on once. It does this when it recomputes `_zwolnienie_IloscDni` through `IloscDniZwolnienia`, and copies only `_zwolnienie_od.Value` again when it derives `_zwolnienie_do` as the start date plus `_zwolnienie_IloscDni - 1` days. The prescription loop builds a `Visit_Detail` into a variable and adds it straight to `returnList`. None of these locals carry a name that explains anything, so I will use the expressions directly. The `HasValue` checks and the `_zwolnienie_IloscDni > 0` guard still come first, so `.Value` cannot throw where it did not before. The `_zwolnienie_ilosc_dni_zmieniane` and `_zwolnienie_daty_zmieniane` re-entrancy flags stay wrapped around the same assignments.

The price path is the one spot with more than a cosmetic change. For `priceId > 0` it creates a `SurgeryDataModel` named `dm` in a `using` block, but `dm` is never used. `Price.Wyszukaj.Cena` and `SetPrice` both run without it. I will drop the block and call `SetPrice(Price.Wyszukaj.Cena((int)priceId), netto1)` directly. It is still worth checking that the `SurgeryDataModel` constructor and dispose have no side effect that something else relies on. Ids of 0 or less still leave the entry untouched.

The same cleanup applies in the related files. There I will inline single-use locals and rename opaque names such as `ql` and `obj` to descriptive Polish ones. Tests should pin down three things. First, the day count for a given from/to pair, and zero when either date is missing. Second, the end date derived from a start date and a positive day count. Third, that a positive price id applies the looked-up price while a non-positive id changes nothing, and that the prescription conversion still returns one visit detail per prescription.